When a push notification deep-links into the announcements page, the handler can fail if the announcements list was never loaded. Afterwards the page also shows the list again even when the reload found nothing and the empty view is up. Push links should resolve without crashing, and an empty result should show only the empty view.

Today the navigation handler awaits a refresh and then looks up the parsed announcement with Announcements.FirstOrDefault. If the refresh leaves Announcements null, that lookup throws instead of reaching the "not found" path. I make the lookup null-conditional so a null collection simply yields no match, and the existing null check on mAnnouncement handles it. The other option is to guard the whole block with an explicit null check, but the conditional keeps a single not-found route.

At the end of the method, reached once per unwound recursion level, the spinner is hidden and ListView.IsVisible is forced to true. That overrides the empty state when the reload found nothing. Tying it to !EmptyContentView.IsVisible keeps the list hidden behind the empty view. The assignment stays idempotent across recursion levels. The direct-message page gets matching fixes, and the group and topic pages parse the id as a Guid and look the target up after a refresh. Tests should cover a null list with an id present, and a reload that returns no items leaving the list hidden.